In GetBugreportTempZipFilePath, the local that holds the incremented zip counter is called `num`, which says nothing about its purpose. Give it a name that makes clear it is the per-report zip file number. That way the folder-name suffix reads plainly for future maintainers. Behaviour must stay exactly the same.

Right now the method atomically increments `_numZipFilesGenerated` with Interlocked.Increment and stores the result in a local named `num`. It then uses that value as the suffix of the folder name, after a `yyyy-MM-dd HHmmss` timestamp, when it builds the TemporaryFile for "files.zip" under "TelnoRen"/"Bugreporter". The comment above explains why the counter exists: it keeps two reports started in the same second apart. The name `num` does not carry that meaning, so I am renaming it to `zipFileNumber` to match what the counter counts.

This is only a rename of a local. It has no reach outside the method, and nothing else needs to change. I am keeping the Interlocked call, the arguments and the interpolated string format the same, so the generated paths look exactly as they did before. Any test only needs to confirm what should already hold: two calls in quick succession give distinct folders ending in increasing suffixes.